Screenshots come out wrong on screens that are not exactly 1024 pixels wide. Narrow screens capture nothing, and wide ones try to read past the 1024x700 texture. The screenshot should capture the lower-left 1024x700 of the screen, or as much of it as the screen holds.

Right now getScreenshot creates a 1024x700 texture, then reads a rectangle Screen.width wide and (Screen.width / 1024) * 700 tall. That is integer division, so any screen narrower than 1024 gives a height of 0 and nothing is read. A 2048-wide screen asks for 2048x1400, which is twice the texture in each direction. The height also ignores Screen.height entirely. The doc comment even describes the 1400 case, as if it were intended. Switching to float scaling would fix the narrow case but still overrun the texture on wide screens. So I clamp each side separately: the width is the smaller of Screen.width and 1024, and the height is the smaller of Screen.height and 700. On a screen smaller than that, the rest of the texture keeps whatever it was initialised with.

Math.Min probably needs System imported in this file, so I should check that. The doc comment needs rewriting to match. The test should fix the texture size at 1024x700. It should also check the rectangle actually read: at width 720 the read height is 700, at 2048 the read width is 1024. Afterwards it should restore Screen.width to 1024.